The DataReadResult constructor creates JNI local references for its list arguments, but it releases them only when the Java constructor succeeds. If construction throws, those references stay in the local reference table. They should be released on every exit, so that repeated failures cannot fill the table.

Right now the constructor builds native_p0 and native_p1 and then takes one of two paths. For a managed subclass it uses StartCreateInstance and FinishCreateInstance with GetType(). For DataReadResult itself it uses class_ref and the cached constructor ID. The two DeleteLocalRef calls run only after that branch finishes normally. If StartCreateInstance or FinishCreateInstance throws, for example because the Java constructor raises, the deletes are skipped. The references then stay alive until control returns to Java, and a thread that stays in managed code keeps piling them up.

I'll wrap everything after the JValue array in try and move both deletes into finally. Deleting in a catch and rethrowing would only duplicate the cleanup code. finally also covers every exit, including the subclass branch if it returns early. On the normal path, the references are still deleted only after FinishCreateInstance has used them. The sibling bindings in this set (Field, MetadataBuffer, getMimeType, Builder and the RawBucket-based constructor) need the same change, so they stay consistent with each other. A test should make the Java constructor throw and then check that the local reference count comes back to its starting value.